Several locals in the balance-data manager have names that mislead. The string read from stored data is called `key`, but it holds a version number. The flag returned by `CheckDaily` is called `isCh`, which says nothing about what it means. Rename these so a reader can tell what they hold at a glance, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

In the initialization method, the value read with `GetData("Balance_Version")` is stored in a local named `key`. That name suggests a lookup key, but the value is the stored balance version. The code null-checks it and passes it through `Convert.ToInt32` into `StaticSet.BalanceDataVersion`. I'm renaming it to `version`. In `CheckDaily`, `isCh` becomes true when no date is stored yet or when today's UTC yyyymmdd differs from the stored one. I'm renaming it to `isNewDay`, which says exactly what the method answers.

These are local renames only, so they can't affect callers. The PlayerPrefs key strings and the "Balance_Version" lookup must stay byte-for-byte identical, or saved data would stop matching. The null check and the throwing `Convert.ToInt32` keep their current behaviour, as the existing comment describes. The other scripts in this cleanup get the same kind of local-only rename. A test, if there is one, should check two things. First, `CheckDaily` returns true on the first call of a day and false on a repeat call that day. Second, a stored version string still sets `BalanceDataVersion` as before.